Path helpers treat a forward-slash subpath like "Docs/f" as a top-level folder, and computing a path relative to a parent wrongly matches siblings that merely share a prefix, such as "\MB\wx" under "\MB\w". Both should respect real folder boundaries, so items are classified and trimmed correctly.

Today the top-folder check on m_subPath looks only for a backslash, so "Docs/f" counts as top-level even though it is nested. I want either separator to mark nesting. Then only a single segment like "Docs" qualifies, and the comment has to say that too. Whether other callers rely on the old forward-slash behaviour probably deserves a look.

The relative-path routine tests m_spPath.StartsWith(path1) and then skips path1.Length + 1 characters. A sibling such as "\MB\wx" under "\MB\w" passes that test and comes back empty, which is wrong. Requiring path1 followed by a backslash fixes the sibling case. I still need a separate branch for m_spPath equal to path1, where the offset is just path1.Length and the result is empty. Without that branch the exact match would fall through and come back whole. Anything outside the parent is still returned whole. Tests should cover "Docs/f" and "Docs\f" as not top-level, "Docs" as top-level, a prefix-sharing sibling coming back whole, an exact match giving empty, and the normal child "\MB\w\a" giving "a".